In the Global Camera Settings dialog, setting the global-settings flag from code ticks the IVA overlays box instead of the "use global settings" box. So Accept then behaves as if global settings were being turned off and asks to disable them. Accept also leaves the device's flag half-rebuilt when the user cancels the confirmation or an error occurs, and errors vanish silently while the form still closes. The flag should stay as it was unless settings are really applied, and errors should be shown with the dialog kept open.

The GlobalCameraSettingsFlag setter writes to m_chkBoxIvaOverlays, a plain copy mistake. As a result m_chkBoxUseGlobalSettings stays unchecked, and Accept takes the branch that asks to disable global settings. I'll point the setter at m_chkBoxUseGlobalSettings. The Accept handler resets m_oIxdalinDevice.Flag to a fixed value first and then ORs each option bit back in. That is why every exit path matters: whatever the handler leaves in Flag is what the device keeps.

Today, if the user declines the confirmation, or the result from the other branch isn't OK, Flag is left in its rebuilt state even though nothing was applied. On top of that, the empty catch swallows the exception, and the button's DialogResult of OK closes the form anyway. I'll capture the flag into nOldFlag before the try and restore it on each path that doesn't apply. That covers the declined confirmation, eResult other than OK, and the catch. The alternative is to build the new flag in a local and assign it only on success. That would mean rewriting every bit operation, and the apply calls probably read Flag off the device, so restoring is the smaller and safer change.

In the catch I'll set DialogResult to None so the form stays open, and show oE.Message in a MessageBox titled "Global Camera Settings". This matches how the asset-saving code now reports errors. SaveChanges is set when eResult is OK, and its doc comment needs to mention the error case. A test should show a Dibos device and set GlobalCameraSettingsFlag and TextOverlayFlag. It should then assert that the right checkbox is checked, click Accept, and check that Flag equals 114688 plus those two bits and that SaveChanges is true.